Stopping the physics server hangs when the server is paused: the physics thread stays stuck in the pause wait and the join never returns. Also, when a run throws, its algorithm is still treated as running and active. Stop should always return, and a failed run should leave its algorithm idle.

Right now Stop sets m_state to Shuttingdown, clears m_queue to wake a blocked Receive, aborts m_activeAlgorithm if there is one, and then joins the thread. Its own comment admits that a thread waiting in the pause is not released, so Join blocks for good. The fix is to call the existing Continue right after Clear. That way both the Receive wait and the pause wait are released before Join, and the ordering comment stays true. In the run loop's catch, the code only raises a Trace.Assert. The algorithm that failed keeps its ExecutionStatus and stays in m_activeAlgorithm, so a later Stop would abort a run that has already ended. I'll set that algorithm's status to Idle and clear the field there.

Once the physics thread can null m_activeAlgorithm, Stop must not read the field twice. The thread could clear it between the null check and the call to Abort. So I copy it into a local first and use only the local. The test should pause a running server, call Stop on a background thread, and assert that it joins within the 10000 ms limit. The existing assertion has to move after fixture.Server is cleared.